The wall spawner keeps two private fields called `thing` and `anotherThing`. Their names say nothing about what they hold. Both grow as walls spawn. One is the extra balloon speed passed to the actor, capped at 10. The other is how much the gap between walls shrinks, capped at 7.5. Anyone reading the spawn logic has to trace every use to learn which is which. I want the two values to have names that say what they mean. Gameplay must stay exactly the same: wall placement, spawn timing, and the speed the actor receives.

In `Update`, both fields are set to `wallCount / 10f` every frame. `anotherThing` is clamped to 7.5 and `thing` to 10. Then `thing` goes to the actor through `SendMessage("thing", ...)`. `anotherThing` only matters as `15 - anotherThing`. That expression appears in the spawn threshold inside `getPosition` and in the three places that move `start` forward after a wall is placed. So one value is a speed bonus and the other is a cut to the spacing. The current names hide that, and the matching formulas make the two easy to confuse.

I'll rename `thing` to `plusSpeed` and `anotherThing` to `spacingCut`. I'll update every read and write, and the comment that refers to `anotherThing`. Both are private fields, so any use must be in this class. Since they are private and not serialized, renaming them costs no inspector data.

The one thing I won't touch is the string `"thing"` in the `SendMessage` call. It is the name of the method on the actor's script that receives the value, not the name of my field. If I change it without also renaming the receiver, the message would stop reaching its target and the speed boost would disappear. Renaming the receiver is a separate job in another script, which I'd still need to look at first. So only the argument changes, from `thing` to `plusSpeed`. The existing comment on `plusSpeed` ("count the way up to 10") still fits, so it stays.

No logic changes. The clamps keep their `>=` comparisons and their 7.5 and 10 limits. The in-code example still holds: after 30 walls both values are 3, and the spacing `15 - spacingCut` is 12. A check should confirm that gameplay matches what it was before. Wall x positions and spawn thresholds should be the same for a given `wallCount`. Spacing should bottom out at 7.5 units once `wallCount` reaches 75. The actor should keep receiving values capped at 10 through the same `"thing"` message.